The cache lookup decides in two places whether a recorded entry still matches its source file (same length and same last write time). The check is written out twice, once inline as a pattern match. The base-name fallback also guards against a null cached file separately at each call site. If the two copies drift apart, the prefix and the other lookup could disagree about whether a cached copy is usable. I want one definition of "still current" used by both paths, and the null case for shared base names handled in one place. Behaviour should not change.

Two code paths consult the same caches. One is the Harmony-style prefix, which rewrites `path` to the cached copy and returns false so the original hashing is skipped. The other is a lookup that reports the cached path through an out parameter. Both first try `fastLookup`. There they compare the source's `FileInfo.Length` and `LastWriteTimeUtc.Ticks` against the `CacheEntry`'s `FileLength` and `LastWriteTicks`. One path does this inline with an `is FileInfo fi` pattern, and the other builds a local `fi`. Both then fall back to `baseNameToCacheFile` keyed by the lowercased file name without extension. Each call site tests the cached file (`cf` or `cachedFile`) against null before calling `IsCopyCurrent`. The logic is identical, but it is duplicated, and the comment in one path even says "as in the prefix", which admits they must be kept in step by hand.

I'll pull the entry comparison into a small `IsEntryCurrent(source, entry)` helper that does exactly the length-and-ticks test, and call it from both places. The `File.Exists(DecompressedPath)` check stays at the call sites. The prefix nests it differently from the other path, and folding it in would blur "entry matches source" with "decompressed file exists". The prefix's comment about ignoring the entry and falling through to base-name matching stays accurate.

For the null guard, `IsCopyCurrent` already begins with `File.Exists(copy)`, and that returns false for a null argument. Because `&&` short-circuits, `GetLastWriteTimeUtc` is never reached with null. So the explicit `!= null` tests are redundant and can go. The null entries are presumably how a base name shared by several sources is marked. I'll note in the helper's doc comment that such a key's null copy counts as not existing, so the reliance on `File.Exists(null)` is written down rather than implicit.

Nothing else has to change. The callers keep their return values and the order of checks. A test should pin down a few cases. An entry whose source length or write time differs must not be returned, and the lookup must fall through to base-name matching. A base name mapped to null must yield no hit and must not throw. A cached copy older than its source must be rejected, while one written at or after the source's time is accepted.